The cached WaitForSeconds fields in ThirdPersonUserControl are named wait2 and wait3, which says nothing about the delays they hold (0.5 s and 4.5 s). Across the project, wait field names often disagree with their durations. Names should state the actual delay so coroutine timing reads correctly.

In ThirdPersonUserControl, wait2 holds a 0.5 second WaitForSeconds and wait3 holds a 4.5 second one. wait3 is passed to DoDamageOnPedestrian where the comment says damage lands 4.5 seconds later. wait2 is used in the other branch further down. The names look like sequence numbers, not durations, so they invite mistakes. The same problem shows up elsewhere. In TrafficSystemCar, wait05 actually holds 0.1 s. HealthHandler and NewKnockDown have a wait1 holding 0.1 s and 0.5 s.

I'll rename these fields so each name encodes its duration: wait05 for 0.5 s and wait4dot5 for 4.5 s here. The companion files get wait01 or wait05 to match their values. I'm renaming rather than changing any values, so timing stays exactly the same. These are private fields, so every use is in the same class, and a compile plus a quick check of the damage and knockdown delays is enough to confirm nothing changed. NewKnockDown's wait3 already matches its 3 s value and can stay.